The job line list labels some fields differently from the rest of the system. Spec shows as "业务规格" where "项目规格" is wanted. The three free tag fields show as "标签A/B/C" where "附加A/B/C" is wanted. Product size shows as "成品尺寸" where "成品规格" is wanted. The default Chinese captions should use the agreed terms, so that lists, grids and rename settings agree with each other.

The model in the PPM namespace gives each property a Chinese name through ModelPropertyCommonAttribute's ChinaName. This is probably the job bill detail, given the rename settings keyed PPM_JobBillDetail_DisplayName4TagA and PPM_JobBillDetail_IsShowFieldProductSize. That name is what users see as a column caption unless a per-field rename setting overrides it. Today BusinessSpecs reads "业务规格", TagA/TagB/TagC read "标签A/B/C", and ProductSize reads "成品尺寸". Elsewhere the default for the TagA rename is "附加A", so an unrenamed column and a renamed-back column would show different words. Captions matter more now too, because a query view hides any column whose caption is still just its column name. A wrong or inconsistent caption is what users read in the grids.

I could leave the attributes alone and patch captions in each screen or in the rename settings. But the attribute is the single source every view falls back to, so fixing it here is simplest. I only change the ChinaName strings. DefaultValue and DataLength stay the same, so storage is untouched. Other places that hardcode the old wording, such as reports or MuZi default values, probably still need a check. A test should pin down that the job line list uses a configured rename ("颜色") for TagA and hides ProductSize when its show setting is off. It should then put the rename back to "附加A" so later tests see the new default.